The DECGraphic code and several related files carry `using` directives for namespaces they no longer use. Examples are ZALDETIA.PropertyControl, WeltaRia.DataAccess, ZALDETIA.CommonLibrary.Quotation.QuoteManagement and WeltaRia.PromotionalPricing. These stale imports make the real dependencies hard to see and tie the code to assemblies it may not need.

Type references written as a bare `CommonLibrary.…` rely on how the compiler happens to resolve that name from inside the WeltaRia namespaces, which is fragile. I want the imports trimmed to what is actually used and every CommonLibrary reference unambiguous. Behaviour must not change.

Right now this file imports namespaces that nothing in it seems to use: ZALDETIA.PropertyControl, WeltaRia.DataAccess, the QuoteManagement sub-namespace and WeltaRia.PromotionalPricing. Several signatures also write `CommonLibrary.PerformanceData.ConfigurationSessionPerformanceInfo` and `CommonLibrary.ClientInfo`. These appear on the constructor parameter, on the `ConfigurationSessionPerformanceInfo` property, and on the derived form's constructor. The code sits in `namespace WeltaRia.DECGraphic`, so that partial name resolves through the enclosing namespaces first. If any WeltaRia-level `CommonLibrary` ever exists, or an import I delete was quietly helping resolution, those references could bind somewhere else or stop compiling.

The fix I prefer is to spell these references out as `ZALDETIA.CommonLibrary.…` instead of adding an alias or keeping an extra using around. That way the name is self-describing at each use site, and it matches what I'm doing in the sibling files: the question controls' `StopTypeEnum.Hard` check, `UIHelper.IsTouchEnabledMachine`, and the `clsQuotation` parameter in `RefreshQuestionAnswers`. One multichoice control gets a local `Point = System.Windows.Point` alias, probably because trimming usings there leaves `Point` ambiguous. I'll check each file for similar collisions rather than assume.

In the derived form's constructor, the chain to the base currently ends at `overlayImageRepository`. I'll pass the trailing arguments explicitly as `false, null, null, false`. I still need to confirm what the base constructor's trailing parameters are and that these values match what the call resolved to before. Otherwise a trimmed import, or a now-unambiguous overload, could silently change which constructor is picked. Overload resolution is exactly the thing that can shift when usings go away, so being explicit removes the guesswork.

Other files get the same treatment, with broad using lists reduced heavily. So I have to build the whole solution, not just this project, and look for new ambiguity errors or extension methods that disappear with a namespace. There is no runtime behaviour to pin down beyond what already exists. A useful check is that the form still opens with the same performance-info and client-info objects flowing through. The existing UI tests should also keep showing the hard-stop marker only for unlocked hard-stop questions.